The settings window has three small defects. Fetching a file's small icon leaks a native icon handle every time, so adding many entries slowly exhausts GDI resources. In the background list, each entry's name is drawn a few pixels into its 16-pixel icon and does not move when the list is scrolled sideways. Pressing Up while the track bar has focus skips the volume check box and lands on the screensaver check box. The icon should be released after use, names should sit cleanly beside their icons at any scroll position, and Up should stop at the volume box.

GetSmallIcon calls SHGetFileInfo and wraps the returned hIcon with Icon.FromHandle. An Icon built that way does not own the handle, and the method's own comment says the handle is never destroyed, so every call leaks one. I can't simply call DestroyIcon after FromHandle, because the Icon I return would then point at a dead handle. So I clone the wrapper, which gives a managed icon that owns its own copy, and destroy the original in a finally block when hIcon is non-zero. That needs a DestroyIcon import from user32. The catch still returns null when FromHandle rejects the handle. A zero handle is never passed to DestroyIcon. The doc comment has to change so it describes the copy and the cleanup.

In listBoxBackground_DrawItem, the icon is drawn at e.Bounds.X, but the text rectangle starts at a hard-coded x of 13. That overlaps the icon by 3 pixels and ignores any horizontal scroll offset carried in e.Bounds.X. Starting the text at e.Bounds.X + 16 places it right after the icon, and the icon and text now shift together. I keep the rectangle size as e.Bounds.Size, the same as today.

The key handling has an if that moves focus to checkBoxVolume, probably when the press starts on the track bar. It is followed by a separate if that moves focus from checkBoxVolume to checkBoxScreensaver. Because the second check runs after the first has already focused the volume box, one Up press carries straight through to the screensaver box. Making the second check an else-if ties it to the case where the press did not start on the track bar. That is the smallest change, and it needs no flag or reordering. The comment explaining the old fall-through also has to be rewritten.

A test should pin down three things. First, the Icon returned by GetSmallIcon is still usable, for example by converting it to a bitmap, after the native handle has been destroyed. Second, a path with no icon still returns null. Third, a single Up press from the track bar leaves focus on checkBoxVolume, and a second press reaches checkBoxScreensaver. The text offset is harder to check automatically and probably needs a visual check with a horizontally scrolled list.